Test code has two routes to a fresh save directory. ServerTests exposes an internal helper, NewDir, which only forwards to MenuDriver.NewSaveDir. Some callers use the wrapper, including a test in another class that reaches into ServerTests just for it. That couples unrelated test classes and hides where directories really come from. Every test that needs a throwaway save directory should get it from MenuDriver directly, and the redundant wrapper should go away.

In ServerTests, NewDir is an internal static method whose whole body returns MenuDriver.NewSaveDir(). Inside the class it is called in four places. One sets the dir local in the Google sign-in test. The other three set Application.persistentDataPath: one in the block that registers a JsonFileStorage with an XorCrypt, one in the silent-listener test, and one in StartWith. The ads test in another class also calls ServerTests.NewDir(), and that is the only reason it depends on ServerTests at all.

Because the wrapper adds nothing, I will delete it and point every caller at MenuDriver.NewSaveDir. I could instead move the wrapper into a shared test utility class, but MenuDriver already serves as that shared place, so another layer would just recreate the same indirection. Every call site behaves exactly as before, because each one gets the same return value it got before.

The important edge case is callers I have not yet found. NewDir is internal, so other test files in the assembly might call it and would fail to compile once it is gone. I need to search the whole project for NewDir and update anything I find, not just the ads test. No new test is needed, because nothing changes at runtime. The check is that the test assembly compiles and that the Isolated-based tests still pass, which confirms the directory they receive still works across both isolated calls and is still deleted at the end.